The number of camera channels is written as a literal 4 throughout the channel-button form, as well as in the scheduler and the PIC code. Each array size, loop bound and end-of-list check repeats that number separately. If the hardware gains or loses channels, every copy must be found and edited by hand, and missing one leaves arrays and loops out of step. The channel count should be defined once, alongside the PIC hardware definition, and used everywhere. Behaviour with the current four-channel hardware must stay exactly the same.

In this form the literal 4 appears in several places. It sizes the ButtonStates array and the ChannelCounter array in DuplicateButtonsFound. It bounds the loops that reset each channel's VideoChanParams (Auto, Prefix and so on) and that walk the buttons through getButton. It bounds both loops in ButtonTimer_Tick, which read USBConnections and update the buttons. It also appears in the check that disables TestConnectSeq when Curr_Channel is greater than 4. The scheduler file and the PIC class carry the same literal in their own loops and array sizes. The real problem is the duplication. Nothing is wrong while the value is 4, but the copies can drift apart.

I am replacing every occurrence with a single channel-count constant on the PIC class. That is where the hardware, its USB connections and its video channel parameters belong, and the PIC code can refer to it without qualification. I considered using the length of picParams.VideoChanParams or ButtonStates instead. That would couple the bound to whichever array happened to be nearby. It would also not help the places that create arrays, such as SchedStats and ButtonStates. The TestConnectSeq check keeps its existing greater-than comparison so that nothing changes now. Whether it should be greater-than-or-equal probably deserves a look on its own.

Some things still need checking. VideoChanParams and USBConnections must be allocated with at least this many entries. getButton must cope with an index beyond the buttons that exist; the caller already handles a null result. The channel numbers taken from pipeLineParams in DuplicateButtonsFound must stay inside the counter array. A test should confirm that, with the constant at 4, these behave as before: duplicate detection, parameter reset, the button tick, and the scheduler's search for the next WaitingToRun channel, including reaching the end of the list.